In the CS16_INTERACT cutscene, the handle for the fire sound started next to the dummy is named `bells`, even though it plays the fire event. That misleads anyone reading or changing the cutscene's audio. The variable should say what it actually holds, and the cutscene's behaviour should not change.

The cutscene starts "event:/grog_LEVIATHAN/fire" at dummy.Center and keeps the returned EventInstance in a local called `bells`. Later, right after setting the "cut" flag, it passes that local to Audio.Stop. The name is probably a leftover from an earlier sound choice. Either way, it suggests a bell sound where there is a fire, and someone tuning the fire timing or the flame flags could look for the wrong event. The fix is to rename the local to `fire` at its declaration and at the Audio.Stop call. Those are the only two places it appears in this method, and it is method-scoped, so nothing outside needs to follow.

Audio behaviour stays exactly the same: the same event, the same position, and the same stop point. No test is needed beyond checking that the cutscene still builds and the fire still stops at the cut. Separately, the vague `at` predicate in CS13_SHIP04E becomes AtOrLeftOfPlayer, outside this cutscene's rename.